The revive panel only works the first time it appears. After the panel has been hidden once, finishing the revive ad does nothing. The player never gets the revive they watched the ad for. It should work every time the panel is shown.

Today GameFuHuoPanel subscribes OnFinish to the Ads_game_fuhuo message once, in OnInitPannel. OnHide unsubscribes it. The init step runs only once, but hide and show run on every use. So after the first hide, nothing is listening when a later ad completes, and OnFinish never fires. The fix is to move the AddListener call into OnShown, so each show pairs with the RemoveListener in OnHide.

The other option is to stop removing the listener in OnHide. I prefer not to, because then OnFinish could fire while the panel is hidden, for example from an ad shown somewhere else. Subscribing on show is the cleaner pairing. One thing still needs checking: whether OnShown can run twice without a hide in between. If it can, the listener would be added twice, or the Messenger might reject the duplicate. A test should show, hide and show the panel again, then send Ads_game_fuhuo and check that OnFinish runs exactly once.